Two problems in the continent scan program. A continent whose identifier contains an accented "é" is never recognised when typed by its identifier, so lookup falls back to no continent. Also, when the program window is closed, a result that was found but not yet used is thrown away. Both should work: accented identifiers should match, and pending results should survive closing.

The continent lookup loops over every Continent except Aucun. It strips "é" to "e" from the user's string and from the localised name returned by MSG.GetContinent, but it compares against c.ToString() unchanged. So if an enum member's name contains "é", and probably some do, the stripped input can never equal it, and only the localised-name branch can match. The fix is to normalise c.ToString() the same way, so both sides are compared in the same accent-stripped form. Unknown strings still end up returning Aucun. A test should check that the accented identifier and its unaccented spelling both resolve to the right continent.

In the close path, Raz(false) resets state, and that includes lastFoundSc, so a found Supercalculateur is lost. I want to keep the reset for everything else, so I save lastFoundSc before the call and put it back after. This is simpler than changing what Raz does for its other callers. CanCloseOnFenleren still refuses to close while isResearching is set or lastFoundSc is non-null. That condition stays as it is, but its comment says a pending result would be lost, which will no longer be true, so I update the comment. A test should close the program with a result pending and check that lastFoundSc is still set afterwards.